The admin-user test class does not run under Mono. Its static constructor patches the read-only appSettings by reflection, and two tests call UserLogin.Action with a hand-built HttpContext, which needs a hosted web application. Several list tests are also unreliable: they expect a newly added administrator on the first page of UserAdmin.aspx, and the mismatched-password test only checks that page. The class should run entirely against the live site, verify what is stored in t_admin, and still cover the login ticket through what the pages show.

The class currently mixes two styles. Most tests drive the running site through SiteClient, but a static constructor reaches into ConfigurationManager.AppSettings, clears the private _readOnly field of NameObjectCollectionBase, and writes SQLConnString so the data layer can reach the database in-process. TheTicketCarriesIdNameDepartmentAndRole and AWrongPasswordIssuesNoTicket then build an HttpContext from a bare HttpRequest and HttpResponse, attach an InProc session container, and call UserLogin.Action. Under Mono that call needs a hosted web application, so these tests cannot work there. Without them the reflection hack has no purpose, and neither do the using directives for Configuration, Reflection, Security, SessionState and the CMS Config, Model and User namespaces.

I am not going to try to fake the hosting environment. I will drop both direct tests and the static constructor, and check the ticket through the pages that read it. The replacement test adds an administrator with role "2" as admin, then logs in as that user. I expect the administrator list to show only administrators whose role is at least the ticket's role, so a search for "admin" should not return the admin row, while a search for the new name should. SetPass.aspx should show the logged-in name. I finish by logging in as admin again and confirming admin appears in its own search, so the hidden row comes from the role filter and not from a missing account. This covers name and role. The id, the URL-encoded department and the session object are no longer checked directly, which is a real loss that I accept.

The list tests assume a freshly added administrator appears on the default UserAdmin.aspx page. Every run leaves rows behind, so once the table grows the new row probably falls off the first page. I will add a Search helper that loads UserAdmin.aspx and posts TextBox1 through BtnSearch. Edit and delete search first, so InRow finds the row. The edit test checks the department-and-role regex against the search result rather than the page the redirect lands on.

For assertions about the stored data, page content is the wrong source. A Count helper will run "select count(*) from t_admin where username=@p0" through SiteClient.Sql. The delete test asserts a count of 0 and that a search no longer shows the name between > and <. The bare substring check goes, because the search box itself probably echoes the name.

The mismatched-password test currently uses tag+"x" and only checks that the name is absent from the default list page, which says little once paging applies. I will use the same tag for the mismatch, the good add and the duplicate attempt. I assert a count of 0 after the mismatch, a redirect to UserAdmin.aspx after the good add, the "该用户名已存在" message on the duplicate, and a final count of exactly 1. That requires btnAdd_Click in the add page to return early when Page.IsValid is false. Without that check, a server-side compare validation that fails might not stop the insert.

Alongside this, the UserAdmin code-behind stops setting BorderWidth, CellPadding and CellSpacing on DataGrid1 in Page_Load. I need to confirm the list still renders in the shape the edit regex expects. The remaining tests should be deterministic however many rows earlier runs left in t_admin.